Boosters and motors only answer group A's keys, so a build cannot have several boosters or motors driven separately. Groups B to D should each get a booster and a motor on their own keys, offered in the build tray. The tray paging test must expect the longer part list.

The example host builds the parts the build tray offers. Soon it will also add copies of the group A booster and motor for input groups B to D, named from BoosterB and Motor1B onward and each set to its own group. A drive test will check that BoosterB and Motor1C answer their own keys and ignore group A's. Those extra parts change how the tray pages. The existing tray test expects tapping TrayRight to go from the Girder2x1 page straight to Girder4x1. It expects TrayLeft from there to show "Part6: [Panel1]". It expects the pad axis to select Girder2x1 going forward and Core going back.

With the new parts, a BoosterB page probably falls between Girder2x1 and Girder4x1, so I add one more TrayRight step with an assertion on it. Going back now shows "Part5: [Motor1D]". The pad axis should select BoosterB forward and Panel1 backward. I'd rather update these expectations than leave the copies out of the tray, because users need to reach the new parts there. The test should still pin the exact part and slot at each step, so any later change to tray order shows up.